A configuration value saved through Update is not seen right away when it is read back. On some runtimes the cached appSettings are not reloaded, so a read keeps returning the old value. That makes saved settings look lost. Reads should reflect the configuration file as it is now.

Update ends by calling UpdateRegistry, and per the intent a value written by Update also lands in the application's configuration file. Reading that value goes through GetWebConfigValue, whose base version probably reads the process's cached appSettings. That cache is not reliably refreshed on every runtime, so a read right after Update can return the stale value. I could try to force a refresh of the cached section, but whether that works is the same runtime-dependent behaviour that causes the bug. Opening the file with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and looking the key up in its AppSettings gives the value as it is on disk now.

One edge case matters. A key may not be in the file at all but exist only in memory, as when tests inject CryptoKeyStoreFileRoot into the appSettings collection through reflection. So when the file has no entry, I fall back to base.GetWebConfigValue rather than returning null. A test should pin down two things: after Update, a read returns the new value, and a key set only in memory is still found.